When the export fails while building the package (for example, because the chosen output file is locked or cannot be written), the failure shows up only in debug output. The export then deletes the temporary JSON and FBX files and still reports "导出完成！", so the user thinks it worked when nothing usable was produced and the intermediate data is gone. The user should be told that compression failed, should not get a completion message, and should keep the temporary files so the work isn't lost.

The Load-time export gathers whichever of the FBX and JSON files exist and passes them to CreateZipFile. It then deletes both temporary files and goes on to report completion. CreateZipFile is a void method. It wraps all its work in a try and, on any exception, only calls Debug.Print with the message, target site and stack trace. The caller cannot tell that anything went wrong. A locked target path therefore leaves the user with no package, no temporaries and a success message.

I'll have CreateZipFile return bool. In the catch it shows a MessageBox saying the compression hit an exception, with ex.Message, and returns false. After the try it returns true. The caller checks the result and returns early on false, so it skips the deletions and the completion message. Rethrowing instead would push error handling into the Load handler, which also has to close the form. A bool keeps the control flow simple and leaves the debug prints in place. I'll also update the header comment and the method's own comment to describe the new behaviour. I should check whether any other caller relies on CreateZipFile being void, but it's probably only called here.

A test should hold the target package open with FileShare.None, run the export, and assert that the output lacks "导出完成！" and that the JSON temporary file still exists next to the package. The existing happy-path and cancel tests should keep passing. Factoring the dialog-filling step into a helper keeps these runs short.